In the UN window, lobbying the members for a proposed resolution is supposed to show what the lobbying got, but today that result window is not wired up at all. It should open over the UN window, show the vote change, and close with its close button. Players need to see the lobbying outcome before the vote.

Right now the host's window registration wires the block, UN, resolution confirm popup, funding and stock exchange windows, but not UiLobbingResultWindow. So clicking the lobby button has no wired window to bring up. A scenario that proposes a disarmament of Cyrra, lobbies, reads "votingChange" from the result window, and then closes it through its mainPanel close button cannot work.

I'll register it as a MainWindow and wire it the same way as the others. It is a main window, yet it has to sit on top of the UN window and not replace it, so I set its "alowToShowAsSecondWindow" flag. I keep the field's unusual spelling because that is the name the window type uses. I'd rather not make it an InfoPopup like the confirm popup, since it probably needs the main-window layout. Its closeButton, found under the panel, calls window.HideWindow so that only this window closes and the UN window stays open. The test should check five things: the vote change text, that lobbying was charged, that the voting list reads 100% against the 50% threshold after closing, that the resolution then passes, and that Cyrra's army limit drops.